When a firmware update fails, the update page either keeps going silently or crashes. This happens when the chosen file can't be read, or when the background update work throws. The user should get a clear "Impossibile effettuare l'aggiornamento" error with the cause, and the update should stop cleanly.

Today the file read sits in a try whose catch is empty. If File.ReadAllBytes fails, the code carries on to the version parsing and the update with an array that does not hold the file's contents. I want the catch to show the exception message and return, so nothing runs on bad data. In the RunWorkerCompleted handler, reading ea.Result after DoWork has thrown rethrows the error wrapped in a TargetInvocationException. Even without that, performUpdate1 could be null and the signatureValid assignment would fail. So I check ea.Error first, show its message and return. I do this after the loading dialog is closed and focus is restored, so the UI is not left stuck.

The other pages get the same ea.Error guard in their completed handlers, which keeps behaviour consistent. To test, make the file read throw and check that the error appears and no update is attempted. Then make DoWork throw and check that the message shows with no crash.